The control's drawing code names local variables `mPicture`. The `m` prefix is the project's convention for member fields, so a reader of `DrawSelected` and `DrawOptimizations` takes these selection and optimization rectangles for shared state when they are only temporary pixel coordinates. If a field with that name exists, the local also hides it. Please give these locals plain, descriptive names that match the ones used elsewhere in the codebase. Drawing and behaviour must stay exactly the same.

`DrawSelected` gets the selection in pixel coordinates from `GetPictureCoord()` into a local called `mPicture`. When `mState` is not `None` or `force` is set, it draws that area in Aqua. If the area is not null, it also fills four 8x8 corner handles offset by -4. `DrawOptimizations` declares the same kind of local before its loop. For each k below `GetMaxIndex()` it stores the result of `GetPictureCoord(mOptimizations[k])` and draws it in Gold. The active entry is skipped only while `mMode` is `Optimization`. In both methods the `m` prefix suggests a field. I still need to check whether this class really has an `mPicture` field that these locals hide. Either way, the name misleads.

I am renaming both locals to `pictureArea`. The sibling control's `DrawSelected` is getting the same name in place of its `mArea`, which hides a field. Matching the names keeps the two drawing routines easy to compare. I could have moved these values into real fields, or removed the local by calling `GetPictureCoord` inline. But these are per-call temporaries, and `DrawSelected` needs the value several times after its null check. A local with an honest name is the smallest correct fix. This sits alongside other naming cleanups in the codebase, such as `LanredorPluginHolder` and `FillComboBox`. Those renames are in other files, and callers there need updating separately.

The edits have to keep every condition as it is: the `force` and `mState` test, the null check before the handles, the `k < num` loop bound, and the odd nested `mMode` check. This is a pure rename, so the build must succeed with no other references left to a local `mPicture`. Any test should confirm that the selection outline, corner handles and optimization rectangles still draw at the same positions.